The DTM currently does its follow-up work, such as views reacting to connect, sequence results, disconnect or release, at once, inside whatever frame call triggered it. A real FDT frame instead delivers that work later through its message loop, so the tests pass against a timing that production never has. The DTM should queue this work as the frame would, and the Parameterize tests must be able to drain that queue at the right moments. They should then assert what a user actually sees, including the sequences that run when switching to the device as source.

Today the Parameterize tests open a view by calling Connect and Init, then clear SequencesRun. They assume every side effect has already happened by the time those calls return. Clicks go through reflection into private handlers, and Disconnect and PrepareToRelease are followed straight away by assertions on device values, dialogs and header state. Once the DTM defers work to a pending queue, all of these assertions would run before the work they check has been carried out.

The fix I want is to leave the production paths alone and give the test harness a way to pump the queue, the way a frame's message loop would. Dtm gets a way to run whatever is pending. Harness remembers the last Dtm it created, so the generic Click helper can drain the queue without needing a Dtm argument. That covers a click whose owning Dtm the helper cannot see. I drain the queue in Open after Connect and again after Init, so that the SequencesRun.Clear that follows really starts from a clean slate. I drain after Disconnect and after PrepareToRelease, because the download prompt and the writes to the device probably now happen from the queue. The other test files need the same treatment after Connect, Init, StartSequence, the AlwaysView Do calls and RunCyclicReads.

One expectation changes for a real reason. Clicking OnDVCClicked now records MAIN_UPLOAD before UPLOAD_HART7. That is probably because switching the source to the device now runs the main upload through the queue as part of the click, not somewhere the earlier Clear used to hide it. I should confirm in the source-switch code that this order is the intended one and not a duplicate upload.

There are some edge cases. A queued item may queue more work, so running the pending work should probably keep going until the queue is empty. Also, the Harness-level helper relies on the last Dtm created, which is fine while each test builds exactly one. The tests should pin down three things: the sequence order on the device switch, the CurrentSource value falling back to 1.0 after a disconnect, and the exact number of dialogs shown and the device writes made on release.